Several MonoBehaviour scripts hold cached component references under misspelled or garbled field names: `glSVae`, `GlSvave`, `GGB`, `GGBBBB`, `GlobalVarrrr`, `TuuuuCt`, `levelEddittorr`, `muusi`. The names look like typos. They are hard to search for, and it is hard to tell at a glance which component each one holds. In the History result-panel script, the field `glSVae` needs a clear name. The same cleanup is needed across the other scripts. Behaviour must not change: the same components are looked up by the same tags, and they are read from the same save slots.

In History, a private `GlobalSave` field named `glSVae` is filled in Start. It is set from the object tagged "GlobalSave", in the same branch that fetches `LevelsEditor` into `lev`. Later the script reads `glSVae.whatToSave` to fill the result panels. Slot 170 holds endless experience when `modchanged` is "ENDLESS", and slot 1 holds it otherwise. Values of 1000 or more are shown in "k" form. Slot 50 holds crystals. This logic appears twice, once for `valsMehs[0]`/`[1]` and once for `valsMehs[2]`/`[3]`. The only problem is the identifier. It looks like a slip of the keyboard, and it does not match how the field is named elsewhere.

I am choosing `glSv` so it lines up with `GlSv` in CharacteristicChanger, which gets the same rename from `GlSvave`. The other scripts get short names that describe their contents: `GlobVar`, `GlobalVar`, `TutCtrl`, `levelEditor`, `mus`. I thought about fixing the duplicated display block at the same time, or the inline `FindGameObjectWithTag("levelEditor")` that sits next to the cached `lev`. Either would mix a refactor into a rename. The pure rename keeps the change easy to review and keeps behaviour the same. The `TutoriakStrelki` class name, the `GloabalVars` type, and fields like `poisoinDuration` or `SvNymber` are also misspelled. I am leaving them alone, because they are types or probably public, serialized fields. Renaming a public field would probably drop the values set in the Inspector.

Every field I touch is private or has default access. That means no other script or scene data should refer to them by name. Serialization of private fields without attributes does not apply here, so no stored scene values are lost. I still need to rename every use inside each file. In History that is the assignment plus the six reads of `whatToSave`. A missed use is a compile error, not a silent bug, which makes the rename safe to do by hand or with the IDE. I also need to check that no new name clashes with an existing member or local in its class. `levelEditor` in LanguageController needs a look in particular, since the tag string is the same word.

There is no new behaviour to test. The checks are that the project compiles and that the result panel still shows the same numbers. For example, an endless run with slot 170 at 1500 should still show "1.5k", and crystals should still come from slot 50. The tutorial, poison lifetime, and music resume paths should also act as they did before.